The sweep-mode checks across the project refer to the same two modes under many different names, such as Level, SOGLIA, scanSoglia, ChannelList, MODE_LOW_DO and MODE_HIGH_UP. Each mode should have one consistent name everywhere, so that the threshold (CP) sweep and the channel-list sweep behave the same in every place that tests them.

In this file, two places branch on the sweep mode. Both compare GlobalVar.ModeSweepSearch against Sweep_Mode.Level. The first picks the best RxInfo using countMax. The second sets EndSweep once PointerFreqTable reaches FreqTable.Length. Both describe the threshold sweep, which walks the whole frequency table.

The settings form sets the mode to CPsearch when radioScanSogliaCP is checked and to LISTsearch for the channel list. So these checks have to compare against CPsearch, or they probably never match what the UI stores. I will not add aliases or a mapping layer for the old names. Keeping one name per mode is the whole point, and it lets the compiler flag any comparison I miss.

The enum definition itself and the other comparisons still need a look. The save logic in fMain now maps the low/high split onto LISTsearch and CPsearch. The Custom branch also needs checking.

A test should confirm that choosing the threshold radio ends the sweep after the last FreqTable entry.